The records that Commerce takes or returns and the server passes on, such as the worker save request and the worker payment receipt, are declared in unrelated files alongside other views. They should all be declared once, in one place, so they are easy to find and extend. Nothing about their shape should change.

This file holds the worker views: WorkersView, WorkerPaymentResult, and two more records, SaveFabWorker (create or edit a worker, with ExpectedVersion, Name, Phone, Rhythm, Active defaulting to true, optional Note) and FabWorkerReceipt (payment, phone, settled lines, related number). The last two are request and receipt shapes that callers name. They are not worker views, and their French summaries differ from the Arabic ones around them. Other such records, like the sales continuation preview, the bin action and fresh lots, sit in the dispense file for the same accidental reason. I am gathering them all in one new file in Evsaria.Core. That beats leaving each record next to whichever view it happened to be near.

I move both records with their members, defaults and order unchanged. Construction and serialization must stay the same for Commerce and the server. The namespace this file uses still needs a check, so that callers need no new import. Each type must exist in exactly one place, or the build fails on a duplicate. The test is mainly that everything compiles and that saving a worker and reading a receipt behave as before.